The user-info RPC command helper hard-codes its command numbers as bare integers in getCmdFromRequest (60001–60004 and 70001–70005). The main, ranking, title, trial, startup, assistant, crud and vip helpers have the same problem. Nothing ties these numbers to the shared list of protocol commands, so a typo or a renumbering can quietly send a request under the wrong command. Each helper should take its numbers from that one shared definition. The values sent on the wire must stay exactly the same, and so must the -2499 fallback for unmatched objects.

Right now getCmdFromRequest in UserInfoProtoRpcCmdHelper is a chain of type checks. Each check matches a request class or its response class and returns a literal. changeNick, changeApperance, RandomNick and UpgradeRank get 60001 to 60004. applyResetPwd, changePwd, getPlayerInfo, LevelUp and GetMechaLeaderInfo get 70001 to 70005. Anything else, null included, falls through to -2499. The numbers carry no names, and nothing in the helper checks that they match what the other side expects. The split across two number ranges also looks arbitrary when you read it.

I'll replace each literal with a cast of the matching member of TProto_Cmd, such as USERINFO_CHANGENICK or USERINFO_GETMECHALEADERINFO. The trial and vip helpers reference this enumeration as net.telderix.gecaoshoulie.mgameproto.common.TProto_Cmd. A private set of constants inside this helper is the obvious alternative, but it would just move the duplication around. The point is one table that every helper in main, ranking, title, trial, startup, assistant, crud, vip and user info reads from. I cast with (int) because the method's signature still returns int. Its callers should not have to change.

The main risk is the values. Every USERINFO_* member has to equal the literal it replaces, including the jump from 60004 to 70001, or requests go out under new command numbers. That enumeration still needs a look to confirm each value, and I need to check that its underlying type fits in int. In this file TProto_Cmd is written unqualified. The file probably needs a using directive for the common namespace, unless it already has one or sits in that namespace. I'll check that before building. The -2499 fallback stays a literal, and its comment about null and unmatched objects still holds. I'm not changing how the type checks are ordered or matched.

A test should go through every request and response type in this helper and assert that the returned number equals the old literal: 60001 through 60004, then 70001 through 70005. That pins the enumeration values to the wire values. It should also check that a request and its response get the same number. Finally it should check that null and an unrelated object both return -2499. The same kind of table-driven check would fit the other helpers that move to the enumeration.